The host builder's ConfigHost only reacts to the Start and Completed statuses; any other HostRunStatus value is silently dropped. That leaves no hook at the other points of a host's life. In particular, there is no way to swap the layout configuration (for example, to filter it by the signed-in user's rights) after it is set but before the UI is built. We want handlers registered through ConfigHost to run at these further stages: after configuration, before the UI build, once the UI exists, after startup completes, and when the main window closes. The order of these stages must be predictable.

Today Run calls SetInstance and PrintHostInfo, raises Loading, times the build, raises Loaded, reports a final progress of 100 if needed, and logs the elapsed time. Nothing is raised between host info and Loading. Nothing is raised after the log line. Closing the window only removes the host from mutilThreadInstanses in each of the three branches that hook window.Closed. On the builder side, ConfigHost's switch handles only Start and Completed, and the comment there says other values are ignored without error. That silent ignore is the gap.

I'll follow the pattern the host already uses for Loading and Loaded and add plain EventHandler events on AppHost: Initialized, Inited, Running, AppStarted and Stopping. The builder will store everything other than Start and Completed as status/action pairs. When it builds the host, it subscribes each pair to the matching event. Keeping one keyed list avoids adding a separate list per status. The new enum members need short docs stating when each one fires.

The ordering needs care. Initialized fires right after PrintHostInfo. Then uiConfig is re-read from PluginConfig, so a config replaced by an Initialized handler is what the build actually uses. Inited fires after that, before Loading. Running fires just before Loaded, which the Completed handlers hang off. AppStarted fires after the completion log. Stopping goes into all three Closed handlers, ahead of the TryRemove, so a handler can still find the host.

A test should pin down:
- the full firing order;
- that a config replaced in an Initialized handler reaches the build;
- that a status other than Start or Completed passed to ConfigHost now actually runs;
- that Stopping fires exactly once per main-window close, before the instance is removed.